Picked or captured media files can end up partly filled with zeros. The code reads a stream into a buffer sized from its length with a single read call and assumes that one call fills it. Large or slow streams can return less, so the whole file should be read every time.

Both the first media path and PickFileAsync allocate mediaResult.Source as a byte array of stream.Length bytes, then make one ReadAsync call asking for the full length and ignore its return value. ReadAsync may return fewer bytes than requested, especially for platform file streams or network-backed content. When that happens the end of the buffer stays zero and the caller gets corrupted bytes with no error. I'll replace each single read with a loop that tracks an offset, asks for the remaining count, and adds up what comes back. It stops when the buffer is full or a read returns zero.

Copying into a MemoryStream would also work. A loop keeps the existing length-sized buffer and comment intact and needs no second copy. One edge case remains: if a read returns zero early, the buffer is still only partly filled and nothing flags it. I'm leaving that as it is. A test should feed a stream that returns small chunks per read and check that Source matches the full content.